The notification UI code does not build against the current FLUX component library. The overflow-option enum the row label uses for ellipsis no longer resolves where the code expects it. The label should still ellipsize when it runs out of width, and the project should build again.

In this row view, `mainText` gets `LayoutParam.Weight = 1` so it fills the width left after the 5-unit switch and the 3-unit gap. Its `OverflowOption` is set to `TextBase.OverflowOptions.ShowTextWithEllipsis`. The library now exposes the overflow enum as `TextBox.TextOverflowOption`, nested in `TextBox`. The old reference therefore fails to compile. I'll point the assignment at `TextBox.TextOverflowOption.ShowTextWithEllipsis` so the ellipsis behaviour stays the same. I'm also adding `using Tizen.TV.FLUX;` next to the existing `Tizen.TV.FLUX.Component` import, as the other UI file does as well.

The other UI file has the same problem. Its `TextOverflowOption.WrapEllipsis` and `TextOverflowOption.Ellipsis` need the `TextBox.` qualifier. Its `GetElement("Button1")` also needs an explicit `as FluxView`, which probably means `GetElement` now returns a broader type. It's worth checking whether other callers of these APIs need the same fixes. The key check is a clean build. A quick look should also confirm that a long label still ends in an ellipsis beside the switch.